In the title screen's Update, the local flag that records whether any input arrived this frame is named `a`. That tells a reader nothing. It should get a descriptive name so the fade logic is easier to follow, with behaviour left exactly as it is.

Title.Update starts a bool `a` from Input.anyKey. If nothing is pressed, it loops over Game.instance.players, skips null slots, and sets `a` to true and breaks as soon as a present player has a non-zero horizontalAxisRaw or verticalAxisRaw. When `a` is true, tint.selfColor's alpha drops by 1.5 times Game.dt. The single-letter name hides that the flag means "any input this frame". The same cleanup is going on elsewhere too: BuildText's `s` and MenuStar's `temporaryTime2`/`color` are also getting meaningful names.

I'll rename it to `anyInput` at its declaration, its negated check, the assignment inside the loop, and the final condition. It stays a local, and nothing else changes: the null-slot skip, the early break, the fade rate and the order of checks all stay the same. Because this is a pure rename, no new test is needed. A quick manual check that holding a key or an axis still fades the title is enough.